When a head of venue uploads a backup with the password of an online account that belongs to a different venue, the upload must be refused. It should report "Authentication Failed", tell the user the account was not validated under the marking venue, and send no backup files.

The neighbouring tests cover a head of venue who has no online account, where the staff member is registered at the venue and the backup goes up. I find no test for an online account that exists but is tied to another venue. In that case the password is correct, so a check that only validates credentials would accept the account and upload backups for venue 9105 under a user of venue 9999. That is what I need to guard against.

I'm writing a test, not changing code. It sets up head of venue 9105 ("hovfive"), registers an online user with the same email at venue 9999, and uploads with "online-pw". It asserts three things: the result is exactly "Authentication Failed", ContextDataProvider.displayMessage starts with the "not validated under the marking venue" text, and the upload folder holds nothing for 9105. Checking only the prefix of the message keeps the test stable if the wording after it changes. Whether the current upload path already refuses this case still needs a look, and if it doesn't, the venue check belongs there.